When the test fixture's setup fails partway through, for example while creating the schema or adding the SQL Agent job, the exception escapes the constructor. The fixture then never gets disposed, and whatever was already created is left behind, which pollutes later runs. A failed setup should clean up after itself and still report the original error.

The constructor creates the temp Logs directory and sets MONO_EVENTLOG_TYPE. It then connects with Sql.Connect(Database), installs the StorageExplorerServer schema, and registers a job through sp_add_jobstep on msdb. Finally it calls UseDatabase(Database). If any of those SQL calls throws, the constructor fails. The test framework then has no instance to call Dispose on, so the database contents, the job and any other state the fixture owns are probably left in place.

I'm moving the schema and job setup into a private Fill method and calling it inside try/catch. The catch calls Dispose() and rethrows with a bare throw, which keeps the original stack trace. UseDatabase stays after the try block, so it runs only when Fill succeeds. The Server property moves up, but its behaviour is unchanged. Dispose now runs on a half-built object, so I still need to check that it copes with partial state and that it doesn't throw itself, because that would hide the real error. A test should force a failure inside Fill and check two things: the original exception comes out, and the cleanup ran.